The CLR event listener needs to build against the reworked GC event identifiers, which are no longer wrapper objects with a Value property. It must still enable only the GC keyword, keep only GCHeapStats_V1, and recognise that event by its numeric id.

Today the listener imports aries.@base, though not for the GC event type. It builds its filter as an implicitly typed array of GCEvent values, and it compares eventData.EventId against GCEvent.GCHeapStats_V1.Value. Both uses assume GCEvent members are objects that carry their id in a Value property. Once GCEvent becomes a plain enum-like type, the .Value access no longer compiles. The implicit array then also becomes an array of that type, which probably no longer matches what the constructor takes as its event filter. The aries.@base import also appears to be unused afterwards.

I will cast the member to int for the EventId comparison, which fits an enum better than adding a Value helper. I will also type the filter array explicitly as PrimitiveEnum[], so GCHeapStats_V1 is converted to the element type the constructor seems to expect. I still need to confirm that GCEvent actually converts to PrimitiveEnum. Then I drop the stale using. A test should check two things: the cast gives the same numeric id the old Value did, and heap stats events are still parsed while other GC events are filtered out.